Two field mappings produce bad output. When a source file attribute has several values, the mapping returns the raw value list rather than a plain array that downstream consumers can handle. When a submission date in compact yyyyMMdd form is reformatted, it fails to parse and becomes a default date. Both should produce correct values.

In the "source-file-attribute" case, when attr.Values holds more than one entry, the code returns the list itself. Other branches return strings, and the consumer of this method's result probably expects either a string or a plain object array. A typed collection object falls through to the wrong handling, for example a ToString that prints the type name. I want to return attr.Values.Cast<object>().ToArray() so callers get an object array. I also want to update the comment to say "object array". The single-value and empty-value paths stay the same. I should still check how callers branch on the returned type.

In the submission date formatting, the result of DateTime.TryParse is ignored. When parsing fails, dateTime stays at its default and gets formatted, which silently replaces the real date. Dates like "20240115" are a likely source of this, since TryParse does not accept them. I will try TryParse first, then fall back to TryParseExact with "yyyyMMdd". I will reformat only if one of them succeeds, so an unparseable value passes through unchanged. Tests should cover a multi-valued attribute returning object[], a yyyyMMdd date, an ISO date, and a garbage date staying as it is.